At the poker table, when a short-stacked player asks to raise but has less than a full minimum raise, the game can try to put in more chips than the seat holds. A raise from a short stack should put in only what the player has, leaving them all-in.

The raise target is worked out with Mathf.Clamp(raiseTo, currentBet + minRaise, cap). That is fine while cap is at least the minimum raise. When a seat has less than that, the lower bound is above the upper one. Clamp then checks the minimum first and returns currentBet + minRaise, which is more than cap. So the seat is asked for chips it does not have. An explicit ActAllIn already targets cap directly, but a plain ActRaise does not. I will apply the floor first and the ceiling last, using Mathf.Min of Mathf.Max against cap, so that cap always wins. I am not special-casing short stacks, because the existing code that sends a target at or below currentBet to ActCheckCall still handles the tiny cases.

The test seats a player, waits until it is their preflop turn, and sets their stack to 1. That stands in for a stack worn down by earlier hands. It then calls Act with ActRaise and 0. Whether that ends up as a capped raise or falls through to check/call depends on where cap sits against currentBet. Either way, the test should only pin down the outcome: the stack is 0 and the seat is marked allIn.